Some Texas hold'em seat prefabs lack the timer ring or the banker marker. When the win effect plays, or when the seat is reset, the player view throws a NullReferenceException for those seats. These methods should skip the missing parts and keep working for those seats.

In the win-effect path, `TexasPlayerView` already allows for a timer ring with no glow child: it checks `imgTime.transform.childCount > 0` before it turns on the nested glow objects. It does not allow for `imgTime` being unassigned, so a seat with no timer ring at all fails as soon as that condition reads `.transform`. The reset-style method has the same problem. After it hides the card children, it calls `objBnaker.SetActive(false)` with no check, so any seat without a banker object throws, and the `cardType` cleanup after that call never runs.

I'll follow the existing pattern and add null checks at each access, not require every prefab to wire these fields. I'll leave the `childCount` test as it is. The later `GetChild(0).GetChild(0)` call still assumes a nested child, which probably deserves its own look. A test should build a seat with `imgTime` and `objBnaker` unassigned, then confirm that the win effect and the reset both run without throwing and that `cardType` is still cleared.